Report findings from the checks still come out as raw resource keys. A reader sees "i18n_txt_rpt_reffile_is_rooted" or "i18n_rpt_cannot_find_folder" where they should see "The reference is an absolute path" or "Cannot find the folder". The reports go to people checking eCTD submissions, and those keys mean nothing to them. Every check's findings should carry the readable English text. The tests should assert that text and stop relying on the key names.

Right now the referenced-file check produces findings whose labels are the untranslated i18n keys. Examples are i18n_txt_rpt_reffile_is_not_in_this_app, i18n_txt_rpt_reffile_multiple_operations and i18n_txt_rpt_reffiles_not_referenced, and the "nopath" rule yields i18n_rpt_cannot_find_folder. The tests pin exactly those keys, so they lock the bug in. The same thing happens in the naming, FDA and XML-analysis checks. There some keys get glued straight onto a value, for example i18n_txt_rpt_dtd_path_invalidutil/dtd/..., which shows the lookup never runs. Once the real text is resolved, such messages read "Invalid DTD path: util/dtd/...".

The fix belongs where the labels are resolved, probably in the shared code that builds report findings. Patching each check one at a time would leave the same gap in the next one. The tests move from keys to the English strings.

One consequence for the refs test: it sorts findings with Order(). Sorting by the new text changes the sequence, so the "Multiple operations on the referenced file" entries now come first and "The referenced file is not in this sequence" comes last. The expected array has to be rewritten in that order, not just string-replaced. /abs/r.pdf still shows up twice, once as absolute and once as outside the application.

The unreferenced-file findings should keep their two path forms: /0001/m2/stray.pdf for "unref", and the full sequence folder path for "unref2". For "nopath" a Contains check on "Cannot find the folder" is enough, because the rest of that message probably includes a path that varies.